When the stored calibrator sweep file cannot be read, every saved sweep is silently discarded and replaced with defaults, so hours of calibration can vanish without the operator knowing. A file that simply lacks one range, for example after a new input signal type is added, is not handled either. Also, when the calibrator refuses a point during a sweep, the sweep aborts but the calibrator output is left on. I want unreadable files preserved as a backup with the operator told, missing ranges filled with defaults while existing ones are kept, and the output switched off on an aborted sweep.

Today the loader deserializes the JSON into a dictionary keyed by InputSignalType. Any exception lands in a bare catch that calls CreateNewFile, and CreateNewFile seeds every range with actual equal to expected and writes it out. So a parse error throws away all stored data without a trace. Nothing checks whether the dictionary covers every enum member, so a file written before a range existed loads without complaint and that range is probably missing later when it is looked up.

I'll handle both cases with CreateNewFile. After a successful deserialize, if sweepInfo.Count is below the number of InputSignalType values, I call it. Inside it, I skip any range already in sweepInfo, so only the gaps get defaults and stored sweeps survive. In the catch I copy the file to filepath plus ".bak", overwriting an older backup, and report through Error.ErrorMessage with the path and the exception message before regenerating. A deserialize that yields null would throw on Count and land in the same catch, which is reasonable. In the catch path after a parse failure the assignment never happened, so sweepInfo keeps whatever it held before. That is probably the empty initial dictionary, in which case every range is rebuilt, and I should confirm that. I also still need to check whether a missing file reaches this catch, because File.Copy would then throw from inside it.

In the sweep routine, both SetWithFrequency branches (the voltage-above-100 V one that passes zero, and the normal one passing maxValue) return the previous compensatedValues on refusal. I'll await calib.Off() first in each, so the rig isn't left energised. Tests should check four things: a file missing one range keeps its other values and gains a default for the missing one; a corrupt file leaves a .bak and raises the message; a complete file is untouched; and a refused point calls Off and returns the prior values.